The activity list document gets two things wrong. When the report is limited to production activities, casts from overlapping production plans only appear if the plan's cast check is switched off. With the check enabled, they come out empty, which is the reverse of what users expect. Separately, a content field whose path begins with "persstatus" never gets its personnel status data loaded, so those columns print blank. Both should fill in correctly.

Right now castsDict is filled by GetProductionPlanOverlapping only when settings.ActivityList.OnlyProductionFilter is true and settings.Plan.PlanSettings.DisableCastCheck is also true. In every other case it is an empty dictionary, so the per-day cast lookups find nothing. The existing comment even calls this "the disabled cast check", but it makes no sense to build the overlap data only when the user has turned cast checking off. The fix is to negate DisableCastCheck so the lookup is built when the production-only filter is on and checking is enabled. I considered dropping the DisableCastCheck term altogether. I'm keeping it because the setting presumably exists to suppress this work, so honouring it in the right direction is the least surprising fix. I also rewrite the comment to match.

The second bug is the persstatus preload test. It uses IndexOf(...) > 0, which fails exactly when a field path starts with "persstatus" at index 0. Changing it to >= 0 makes any occurrence, case-insensitively, trigger the ts_DataPersStatus_C preload into dicStatus, and the comment needs updating for that too.

Tests should check three things. First, overlapping casts appear with OnlyProductionFilter on and DisableCastCheck false, and stay empty when DisableCastCheck is true or the filter is off. Second, a field that starts with "persstatus" (including in different casing) gets status data. Third, fields without the token skip the preload.